The main MDI window is being renamed to Panaterm, but the alarm history form still refers to the parent as Welvarex everywhere it touches it: showing the alarm info PDF, disabling and re-enabling the parent toolbar, hooking the parent File menu, writing and clearing status-bar messages, and checking whether shutdown is under way. Those references no longer match the parent, so the project does not build. The alarm screen should use the renamed parent and keep its current behaviour: menus, toolbar locking, communication-error messages and PDF display.

Right now FrmAlm uses the parent window through the default-instance name Welvarex. CmdInfomation_Click calls Welvarex.dsp_pdf with the alarm info file path. FrmAlm_Load turns Welvarex.ToolStrip1 off and attaches MnuFil_Click to Welvarex.MnuFil.DropDownOpening. The end-of-load path turns the toolbar back on. The close path and the polling timer clear the status bar with Welvarex.UpdStat("") after a communication error. The poll checks Welvarex.IsCloseGoing(Timer1) before touching the drive, and a failed connection sets Welvarex.UpdStatFix with the "CommunicationFailed" text.

The parent form now goes by Panaterm, so each of these references has to point at it. FrmTrbl, FrmGadj and FrmFitGain are being moved over the same way. I could route everything through MdiParent instead, or keep a Welvarex alias somewhere. But the members called here (ToolStrip1, MnuFil, UpdStat, UpdStatFix, IsCloseGoing, dsp_pdf) belong to the concrete parent class, so MdiParent would need a cast at every call. An alias would just keep the old name alive. A straight rename matches the sibling forms. I keep FrmAlm's unqualified default-instance style and do not switch to My.Forms the way FrmFitGain does, so the diff stays small.

Some things stay as they are. The icon is still loaded with rm.GetObject("IcoWELVAREX"). That is a resource key, not the form, and renaming it would mean changing the resource file too, so I leave it. The comments in FrmAlm describe toolbar and menu behaviour without naming the parent, so they can stay.

The DropDownOpening handler has to be attached to the same Panaterm instance that any later RemoveHandler uses. If a detach exists somewhere in FrmAlm and still says Welvarex, the build will flag it. I should also check whether FrmAlm sets MdiParent itself the way FrmTrbl does, and whether the designer file or other forms still name Welvarex. A whole-project search for the old identifier is the real completeness check, and the compiler will catch the rest.

For testing, the build has to succeed first. Then, when the alarm screen opens, the toolbar should be disabled during load and enabled afterwards. Opening File should refresh the Clear item through MnuFil_Click, and a disabled Clear should not open its submenu. Pulling the cable should show the fixed communication-failed message and slow the timer to 10000 ms. Reconnecting should clear the message. The info button should open the alarm PDF. Closing the application while polling should stop the timer through IsCloseGoing without touching the drive.